When a spin wins enough to qualify for a mega (or ultra) win celebration, the machine still plays the big win animation instead. Every higher tier is also at or above the big win threshold, so a win that should get the mega celebration ends up with the ordinary big win one whenever the big win prefab is set. The fix should show exactly one celebration, the highest tier the win qualifies for and has a prefab for. The SimpleMachine test should cover a win that reaches the mega threshold.

In ShowBigWinOperation, the animation holder is chosen by three separate if statements in a row: ultra, then mega, then big. Each one checks WinRatio against its threshold from View.Machine.Config and checks that the matching animation on View.Root has a non-null Prefab. Each match overwrites tmpAnimationHolder and AnimationToUse. Because the big win check runs last and the big threshold is probably the lowest, any win at mega or ultra level also passes the big check and replaces the choice. The higher tiers can only win when the big win prefab is missing.

Making the mega and big checks else-if branches fixes this. The checks already run from highest tier to lowest, so the first match stays. I am not reversing the order, which would be the other way to let the highest match win last. Each condition still includes the Prefab != null test. If a machine has no mega prefab, a mega-sized win skips that branch and falls through to the big win animation, which is the sensible fallback. The comparison stays >=, so a ratio exactly at a threshold still qualifies for that tier.

The existing test SimpleMachinePlaysEachSpinThroughItsOperationQueue rigs the SimpleSevens reels to three triple bars, a 12 times bet win. Today it asserts that the big win prefab appears. To exercise the bug I need that win to reach mega. In the rigged copy I will lower MegaWinThreshold in SimpleSevens_Simple.xml from 25 to 12. I will also make a SimpleMachineMegaWin prefab by copying the big win prefab with its bigwin_big text swapped for bigwin_mega, and point the SimpleMachine prefab's MegaWinAnimation.Prefab at it. The big win prefab stays wired up, so it still competes for the same win, which is the case that used to go wrong.

The assertions should pin down that the second screen shows SimpleMachineMegaWin(Clone) with bigwin_mega, followed by the counting CreditAmount. They should also check that SimpleMachineBigWin does not appear on that screen at all, since that is the old wrong result. Finally, the mega animation must be gone by the third screen. The win amount, credit total and bet level checks stay as they are.